In the tour operator area, picking a row in the operator list does not bring that operator into the detail tab. Double-clicking the row or pressing Edit opens a detail tab whose fields do not show the chosen operator. The fields may be empty or may still hold an earlier one. Saving from there risks writing the wrong data or creating a duplicate instead of updating. The detail fields should always show the operator currently selected in the list, including after a search narrows it. They must not be overwritten while an operator is being edited.

The data module already has handlers that fill detail edits when a list row changes. The one for tour operator contacts takes the id from grid column 0, loads the row through the shared ADOQAllgemain query and resolves country, salutation and title ids to names. The operator list has nothing like it. Nothing copies the current row of ADODSVeranstalter into EVeranstalter_ID, the name, address, phone and business-year edits, or the Ort and Land combo boxes. So the detail tab cannot reflect the selection. The new save routine decides between insert and update by whether EVeranstalter_ID is empty, so a detail tab that does not track the list breaks editing outright.

I am adding a DataChange handler for the operator data source, DSVeranstalterDataChange, in the same style as the contact one. It reads the id from grid column 1 of DBGridListeVeranstalter and selects the full VERANSTALTER row by VERANSTALTER_ID_PK. It fills every detail field, trimmed, and closes the query again. I could read the values straight from the grid's fields, but the list probably does not carry all the columns, such as fax and the business year. The country is also stored as a VORGANG_LAND id. A left join to VORGANG_LAND gives the LAND_BZG text for the combo box. An operator without a country still loads instead of dropping out of an inner join. Reusing ADOQAllgemain matches the rest of the module, and closing it afterwards keeps it free for the next user.

There are two guards. With an empty list there is no row to read, so the handler returns when RecordCount is 0. More important is the edit state. While F.VeranstalterBearbeiten is true, a reload or a cursor move behind the detail tab would replace what the user typed. So the handler leaves the fields alone then. After saving, the save routine clears VeranstalterBearbeiten and the list is reloaded. The next data change then fills the detail from the database again, which is what I want. If the id in column 1 matches no row, the fields probably come back empty. That is acceptable.

The handler still needs to be hooked to the operator data source's OnDataChange. I need to check that the list's query really has the id in column 1, since the contact grid uses column 0. Double click and IBearbeitenClick should rely on this handler and not load the fields themselves.

A test should insert two operators and search by name for a partial string. It should assert that one row remains and that EVeranstalter_ID shows its id. A second test should create an operator, return to the list, double-click the row and check that the name appears. Then it edits the name, saves, and confirms that the table still holds one row with the new name. That shows the detail tab held the right id.